The test helper that runs the program and answers its dialog is unreliable. When a key is to be pressed, it takes whatever visible window happens to come last in a search of the whole display, so the key can go to an unrelated window while the real message box sits unanswered. When a step fails or times out, the program under test keeps running and the tests after it are disturbed. A call to xdotool can also hang with no limit. The helper should press the key only in the message box the program itself opened, always end the program, and never block forever.

Right now `Run` starts `mono RemoteManageReadWrite.exe` and, given a key, polls up to 60 times at 500 ms intervals with `search --onlyvisible --name ""`. That matches every visible window, and the helper keeps the last line of the output, which can be any window on the display. After that it sleeps, runs `windowfocus` without `--sync` and sends the key. If any assertion fails, nothing stops the process or disposes of it, so a stuck program survives into later tests. `Xdotool` reads stdout to the end and then calls `WaitForExit()` with no timeout, so a hung xdotool blocks the whole run.

Restricting the search by pid looks like the obvious fix, but Mono's X11 windows carry no pid, so that doesn't work. Instead I'll match the message box window by its exact name, `^MessageBoxForm$`. I'll record the boxes that are already visible before starting the process and wait for one that is new. That way a leftover box from earlier is never chosen. Empty xdotool output has to split into no entries, not one empty string, so I'll split with `RemoveEmptyEntries`. If several new boxes appear, taking the first is enough for these tests. The loop also stops early once the process has exited. I'll add `--sync` to `windowfocus` so the key isn't sent before focus lands.

The body of `Run` goes into try/finally: kill the process if it is still alive, then dispose of it, whether the wait for exit passed or an assertion threw. `Xdotool` gets the same treatment. It reads stdout asynchronously so a full pipe can't deadlock, fails with an assertion if xdotool doesn't finish within 20 seconds, and always kills and disposes of the process. Tests that use `Run` should show that the expected key reaches the program's own box, and that a program that never ends fails the assertion instead of hanging or leaking a process.